The Android sound service names its private sound-setting property `isSoundEnabled`, in camelCase. That breaks the usual C# convention that properties are PascalCase and makes it read like a field. Rename it to follow the convention so the class is consistent and easier to maintain, with no change in behaviour.

The class has a private property, `isSoundEnabled`, whose getter reads the sound setting. `PlayFlip` and `PlayFlipBack` check it before creating a `MediaPlayer` for `Resource.Raw.ButtonFlip`. The getter runs on every call, so a change to the setting takes effect with the next sound. The only problem is the name. It is a property but is named like a local or a field, which goes against C# naming and invites confusion with a backing field. I could turn it into a method or a cached field, but that would change when the setting is read, and the existing comment relies on it being read on each call. A plain rename to `IsSoundEnabled` keeps the getter and its semantics as they are.

The property is private, so its callers should all be in this class. I rename the declaration and update both checks. Any other reference in the file probably needs the same update, and the build will catch any I miss. No test should see a difference in behaviour. At most, a test could confirm that the flip sounds still respect the setting.